Every quest currently shows slides for its description, completion and failure. Only the opening fight should be told with slides, and the other quests should present their actor and text messages instead. The escort quest is also offered from the wrong place and should move to a different offer point.

The generic quest builder takes a component type T and sets up the object, resource path, title, description and task. It never clears the slide fields, so whatever slides the component carries are shown for every quest. I want slides only for FirstBattleQuest. The simplest fix is to null descriptionSlide, completeSlide and failSlide right after add<T> for any quest that is not a FirstBattleQuest. This is better than editing each quest's setup one by one, and later quests will get the text-and-actor style by default. The opening fight keeps its slides untouched.

The escort offer moves from offer point 1 to offer point 4 in the offer list. The panel test's sail target to reach the escort therefore changes too. It now sails to roughly -200, 345. Tests also need to confirm that non-opening quests raise their text messages instead of slides. They should check that the reef quest flow still awards reef.points and then removes the quest.